The overlay tests leak a Graphics object on every font-measurement call, because they create a Graphics for the overlay window and never dispose it. They also force a repaint through a roundabout lambda that returns a dummy value. The test code should release the Graphics it creates and state its intent plainly, so the tests don't hold GDI resources and are easier to read.

Two things in these tests bother me. To size the expected "500" label, the text test calls Program.of.CreateGraphics().MeasureString inside Ui.Get and drops the Graphics on the floor. That holds a GDI handle until finalization, which is sloppy in a test that already disposes its Font and Bitmaps with using. Also, both LineShows and the text-hiding step force a repaint with Ui.Get(() => { Program.of.Refresh(); return true; }). The only reason for that lambda is to get a synchronous UI-thread call. Ui.Do already exists and is used for unchecking ShowTextCheckBox, and it probably runs the action on the UI thread the same way. It should block until done, which needs a look to confirm, because the capture right after depends on the repaint having finished.

For the measurement I keep Ui.Get, since I need the SizeF back. I turn the lambda into a block that creates the Graphics with using and returns MeasureString. The result is a value type, so disposing the Graphics before returning is fine. The measurement must still happen on the UI thread, because the Graphics belongs to the form. The existing pixel assertions already cover this: the red line pixel, the blue text comparison, and the hidden check should behave exactly as before.